When an expense line in the cash-box (Cajas) grid is not marked "Afecto", the amount entered doesn't carry into the net column. Tax becomes zero, but the net keeps whatever stale value it had. Non-taxable lines should put the full entered amount into net so the line's figures agree.

u_CalculaValorCompraDetalle reads the total from trcd_tot on the current row. When chkAfecto is on, it splits that total into trcd_vvta and trcd_igv using the rate as a percentage. When it is off, the else branch only sets trcd_igv to 0 and never touches trcd_vvta. So the net shows an old or empty value, and the unit price derived from it afterward is wrong too. The fix belongs in that else branch: assign Total to trcd_vvta and keep trcd_igv at 0. Recomputing later or deriving net from total minus tax elsewhere would just spread the logic around. The doc comment needs updating to match.

The purchases (Compras) form has the same non-taxable branch and gets the same treatment, so both screens stay consistent. A test should set Afecto off, enter an amount, and check that net equals that amount, tax is 0, and the unit price matches net. It should also switch a line from taxable to non-taxable and confirm the old split gets overwritten.